The project no longer compiles: several call sites still use old argument names and signatures for level generation, healing, sound playback and UI types. Between levels, dead heroes must still be revived and healed, and level generation must keep working as before.

When the next level is generated, the manager calls CurrentLevel.Generate with a named argument, noMusic: false. After that, in the "Rez and heal..." step, it calls Health.AddLife(9999f, isHealing: true) on each hero. Neither named argument probably matches the current signatures any more. Other call sites are moving to the same new names: HealZone now passes evenIfDead where it used to pass onlyIsDead, and PlaySound now takes volume. So I am renaming the arguments at each call site instead of adding overloads that keep the old names alive. For Generate, I drop the argument and rely on the default. I still need to confirm that the default does not silence music, because the old call asked for music explicitly.

The rez step exists to bring dead heroes back, so evenIfDead: true is the flag that carries the intent. I need to check that AddLife with this flag still heals heroes who are alive, not only dead ones. The old name onlyIsDead hints the meaning may once have been narrower. A test should pin down that after a level transition every hero, dead or alive, comes back at full health, and that generation still finishes with music playing.